The split-or-drop popup for a selected cargo stack can show its description and a split button, but neither action works. Players need to split a stack into a free slot, or throw it away to free its slot, so they can manage cargo space.

Right now PopupSplitOrDrop only fills its description from GameplayManager.Instance.SelectedResourceItem when it starts. It shows SplitButton only when the stack can be split, and it has nothing to handle a click on either button. I'll add a Split handler that opens the separate PopupSplit. That popup already tracks LeftPart and RightPart, so its Confirm can do the real split and close both popups. Keeping the amount choice in PopupSplit avoids repeating it here. Drop destroys the selected item, clears the selection and hides this popup. Clearing SelectedResourceItem matters because EmptySlot.Select checks it when moving a stack.

Tests should pin down a few things. Splitting 7 tons leaves stacks of 3 and 4, with the new Iron stack in a free slot. The selection should be cleared and both popups closed afterwards. Dropping a stack should free its slot. Clicking a broken slot or a technology slot while a stack is selected should leave the stack where it is.